When the inventory screen builds its souvenir and skin lists, every entry first creates a blank, generic item object that is then discarded once its rarity is known. That wastes allocations and can hide a rarity that never gets a proper item. Each entry should only get a rarity-specific item.

In the three loops that turn parsed souvenirs and skins into item data, I see each iteration start with `new ItemData()` and then switch on `ls.rarity`, starting with `ItemData.ITEMRARITY.BLUE`. The cases probably assign a rarity-specific object, so the initial instance is garbage on every pass. Worse, if some rarity has no case, the blank generic object falls through silently and shows up in the inventory. Code elsewhere in the program may also affect how `ItemData` can be built. I still need to check that.

I'll declare the local without initializing it rather than keep a placeholder or add a null check. That way the C# definite-assignment rules force every path through the switch to assign a value or leave the loop. For that I have to check each switch, including the one after the `continue` guard, and confirm it covers every `ITEMRARITY` value or has a default that assigns or skips. If not, I'll add that branch. A test should check that each rarity produces its matching item type and that no generic placeholder entries appear in either list.